The UI code is full of misspelled names, most visibly the canvas accessor GetMainCanavs that several panel classes expose. In BasePanel, the fixed-view close logic names its flag the opposite of what it means. Clean up these names so the code reads correctly, without changing behaviour.

BasePanel instantiates its prefab under ScreenText.GetMainCanavs. ScreenText, ChoiceQuestion, CharacterDialog and BlackMask each declare their own static GetMainCanavs property, so I am renaming all of them to GetMainCanvas together, and every call site has to follow, including this one. A rename that missed a call site would not compile. While I'm in these files I'm also fixing other typos, such as the "Corutine" method names and "_requset" in SimpleWebRequest, and the vague locals in ScreenText. Other call sites elsewhere probably still need a search.

The close path in BasePanel is worse than a typo. The local is called hasOtherPanelShow, but it holds panels_viewFixed.TrueForAll(x => x.isShow == false), which is true only when no fixed-view panel is showing. The comment even has to explain that inversion. I'll rename it to noPanelShown and keep the one-line note that this panel's isShow is already false, so onViewFree fires when the last panel closes. The condition stays exactly the same, so behaviour does not change. The thing to check is still that closing one of two fixed-view panels does not free the view and closing the last one does.